The battle ticket popup can only be opened from code. On the battle mode panel, the ticket count is shown, but tapping it does nothing. A player who has run out of dungeon tickets cannot get from that screen to the place where they buy more. Tapping the ticket display should open the ticket popup for the mode the panel is showing. The shop tests for buying tickets should also reach the popup the way a player does: through the battle gate, into the dungeon's battle mode panel, then a tap on the tickets. They should not call the popup directly.

Today TicketShow only holds a text field and the mode it displays, which starts at -1. It has no way to react to a tap. The only route to the ticket popup is MainPanel.instance.ShowBattleTicketPopup(mode). The dungeon ticket test in ShopTests relies on that through its helper ShowTicketPopup(pMode), which calls it directly and then runs the player for a second. So the test proves that buying works once the popup is open. It says nothing about whether a player can open it.

The fix on the UI side is a serialized button on TicketShow, mBtnTicket. Its click listener, registered in Start, calls ShowBattleTicketPopup(mMode). The listener reads mMode when the click happens, not when it is registered, so the popup always matches the mode the widget shows at that moment. A serialized button still has to be wired up in the prefab; without that, Start will throw.

In the test, the helper should stop taking a mode. It should press the ticket button inside the BattleModePanel of the BattleGatePanel, reaching the private fields mTicketShow and mBtnTicket through Field, and run for 1f. To get there, the test opens the battle gate with ShowBattleGatePanel, runs a second, and presses DungeonMode.BtnEnter, all after FEATURE_DUNGEON_MODE is unlocked. I could have kept the direct call and added a separate test just for the button. That would leave the purchase test skipping the real path and checking less. Going through the gate checks both the navigation and the purchase.

There are knock-on changes. mBattleGatePanel and mBattleModePanel have to join the sPanels list so the fixture handles them like the other panels. The gate panels play animations, so the setup needs to call AddSkeletons(main) next to AddScrollContents, probably to give the test scene what those animations expect. The test should still pin down the existing outcomes. Buying with three tickets spent costs gems down to 10 and brings the total back to 3, and the popup then leaves the top. With tickets left, the buy button is not interactable. With none left and too few gems, nothing is paid and nothing is given, so gems stay at 10 and tickets stay at 0. Each time, the popup must be reached by tapping the tickets.